The tower reward UI loads its tower prototype table with a bare number, 1048, which says nothing about which table it means. If table ids shift, nothing will flag the mismatch. The UI should refer to the tower table by name, like the other reward screens, and still load the same data.

Right now OnLoad in TowerRewardUI fills towerPrototypeTable by calling PrototypeManager.Instance.GetPrototypeTable<TowerPrototype>(1048). The literal means nothing to a reader, and it can quietly drift if table ids are ever renumbered. The level and login reward screens have the same kind of literal (1069, 1067), and those are being switched to casts of PrototypeType members. For the tower table I'm passing SceneType.Tower instead, which probably reflects how the tower data is keyed.

I want the name to be a real reference, not a cosmetic change, so two things need checking. First, GetPrototypeTable has to accept a SceneType argument, either through an overload or a conversion; the other callers cast to int, and this one doesn't. Second, SceneType.Tower has to resolve to the same table that 1048 loads today. If it doesn't, towerPrototypeTable could come back empty or hold the wrong rows, and the reward list would render wrongly without any error. A test should pin down that the tower reward UI, after loading, holds exactly the same tower prototype entries as it did with the old literal.